When a connection name is longer than 20 characters, the device stores it cut to 20, and the tool then stops recognising that entry as one of its own. It treats it as a foreign entry when deciding which connections to enable or disable, so a long-named default can end up in the wrong state. Removing such a connection also fails to drop its device entry from the tool's list. Long-named connections should behave exactly like short ones: the chosen default stays enabled, others are disabled, and removal works.

In UpdateConfigManager, every entry in CMConnections whose name is not in AppData.CurrentConfig.Connections is treated as foreign. Foreign entries are candidates for the fallback autoItem, and their enabled flag gets rewritten when it changes. The items in CMConnections carry the names as the device keeps them, cut to 20 characters. The config list, however, holds the full names. So a connection like "Acme Mobile-Web-West-2" shows up on the device as "Acme Mobile-Web-West", fails the Contains check, and is handled as foreign. RemoveConnection has the same mismatch. It compares connection.Name against item.Name, so the long-named entry is never removed from CMConnections. The truncated name tname is already computed there, but only later, when the provisioning document is built.

The fix is to compare using device-form names. In UpdateConfigManager, while looping over the configured connections, I will collect each name cut to 20 characters into a local list. Both foreign-entry checks will then use that list instead of the config list. I collect the name before the null-setup skip, so a name without a matching setup still counts as managed, just as it does with the config list today. In RemoveConnection, I will move the tname computation up and use it for the CMConnections lookup; the later XML code keeps using the same variable. I am keeping the existing inline truncation expression rather than adding a helper, for consistency with the current code. One edge case remains: two configured names sharing their first 20 characters collapse to the same device name. This change does not resolve that, and it probably deserves a separate look.

The test should add a connection whose name is longer than 20 characters and then run UpdateConfigManager. It should assert that the device-form name is enabled as the default and that the other connection is disabled.